Serializing a Compass object to an XML string sometimes fails or produces incomplete output. This happens when the data holds characters that XML does not allow, and possibly also when the writer still has unwritten output at the end. The string form should always contain the full serialized content, including such characters, so callers get dependable output.

The current code wraps the MemoryStream in an XmlTextWriter with the chosen encoding and runs the XmlSerializer into it. It then reads the stream back through BaseStream and calls ToArray without flushing first. The existing comment admits this depends on Serialize leaving nothing buffered, which is fragile. The writer also enforces XML character validity, so data with characters XML does not allow can make serialization throw.

I'll build an XmlWriter through XmlWriter.Create, using XmlWriterSettings that carry the same encoding and set CheckCharacters to false. Before ToArray I flush the writer explicitly. I drop the BaseStream cast because the writer already targets the MemoryStream we hold. Changing to XmlWriter.Create may change default formatting, and whether a BOM appears in the bytes depends on the encoding object passed in, so that needs a check. A test should serialize data containing such characters, expect no exception, and check that the returned string is complete and well-formed at the end.